In vehicle select, browsing to another skin with the next-skin button updates the skin name but leaves the focused plane's 3D model in the profile's saved skin. The shown model should wear the skin being browsed, so players can see what they would pick or buy.

Today SetLeagueMapContext always dresses the model in ProfileManager.GetCurrentSkin(vehicle). It also turns off the collider and sets the contrails to the hangar opacity. The problem is that there is no way to show any other skin. Skin browsing in the selection screen therefore has nothing to call to restyle the preview model. I could add a separate method that only calls ApplySkin. But the preview also needs the collider and contrail setup, and those already live here. So I'm adding an optional skin parameter that defaults to null and falls back to the profile's skin. Existing callers keep working unchanged.

The carousel needs to forward the browsed skin to the focused preview's VehicleModelController. The skin-select UI then calls that on NextSkin. A test should click NextSkin on Swift and assert that the label reads "Gold Swift". It should also check that the Swift model's first body renderer shares the gold skin's standard material. The skins in the data carry no art, so the test gives the gold skin a material first.